The hat shop carousel misbehaves in several ways. When two hats share the same sprite, one of them silently disappears from the carousel. Tapping Prev or Next at certain positions, with scale animation on, can throw an out-of-range error. Tapping the arrows quickly lets animations pile on each other and leaves the strip misaligned. Calling the hard-set of the active item a second time lands on the wrong hat. The carousel should always show every sprite, wrap cleanly in both directions, handle fast input and select exactly the requested item.

When the carousel is built, the sprite array is split with Skip and Take and the two halves are joined with Union. Union is a set operation, so any sprite reference that appears more than once is dropped. The number of scroll elements then no longer matches the number of sprites, and every later index is off. Concat keeps order and count, and that is all the rotation needs.

In Prev and Next, while isScaleChanging is set, the tween scales the element at realCurrentIndex and its neighbour at realCurrentIndex - 1 or + 1. Nothing wraps those neighbour indices. If realCurrentIndex sits at 0 or at the last slot, the callback indexes outside hatShopScrollElements. The elements form a ring, so I take the neighbour modulo hatShopScrollElements.Count, adding Count before subtracting so the value never goes negative. Both methods also assign a new moveSequence without dealing with the one already running. A fast second tap starts a second anchor tween from a stale position while the first is still moving. I kill the running sequence with complete set to true, not false. That way its OnComplete still runs, and whatever bookkeeping it does, probably resetting the anchor and rotating the list, happens before the next move begins. I still need to check that Kill on a moveSequence that has never been assigned, on the first tap, is harmless.

HardSetActiveItem rotates the list logicalCurrentIndex times from the front. That is only correct when the current logical index is 0. A second call rotates from the wrong base. I compute the forward distance from the old logical index to the target, wrapped into the range from 0 to Count - 1, before overwriting logicalCurrentIndex. The loop then runs that many steps. An id larger than Count is still reduced with the modulo.

Other animated components in the project get the same treatment: kill the running tween before starting a new one. A test should build the carousel from sprites that include a duplicate and check the element count. It should press Prev from index 0 and Next from the last index with scaling on. It should fire Next twice in a row and check the final position. It should call HardSetActiveItem twice with different ids and check that the selected hat is the requested one.